The home-screen fragment and several related fragments (invoices, gig box, payment) behave badly around navigation and network trouble. Leaving a screen before a response arrives can crash the app. Views are shared between instances through static fields. With no connection, the home screen's loading spinner never goes away. A failed user-info refresh leaves the pull-to-refresh indicator spinning forever. Invoice "Next" buttons accept repeated taps and fire duplicate requests. Spinners should always close, late responses after a fragment is gone should be ignored, and each fragment instance should keep its own view and state.

In this fragment, `view` is a static field, so every instance writes to the same slot. A newly created fragment can overwrite it while an older one still refers to it, and a view held by the class outlives its fragment and activity. Making it an instance field ties the view to its own fragment. The invoice fragments have the same static `view`, and the gig box fragment keeps `_currentState` static, set by `newInstance`. That static means the step comes from whichever call ran last, and an instance restored after its arguments come back loses its step. I'll move that value into the Arguments bundle and read it back in `OnCreate`.

Every network callback here calls `Activity.RunOnUiThread`. If the user leaves before the response, `Activity` is null and the callback throws. With `Activity?.RunOnUiThread`, a response that arrives after the fragment is detached is simply dropped. I could unsubscribe the handlers in `OnDestroyView`, but the handlers are attached in many places, some as anonymous delegates, so the null-conditional call is the smaller, uniform fix. One catch: the gig box callback dismisses `_progress` outside `RunOnUiThread`, so that dismissal still runs even when the UI work is skipped.

For the spinners: `InitializeVar` opens `_progress`. When `CheckConnection` fails, no request is sent and nothing ever dismisses it, so the no-connection branch has to call `_progress.Dismiss()` before the toast. In the user-info callback, the failure path never sends the account request, and `UserAcc_DataCallBack` is the only place that stops the pull-to-refresh indicator. So that failure branch must set `mSwipeRefreshLayout.Refreshing = false` itself. The success path already chains to the account request, which still handles the indicator.

In the two invoice-creation fragments, the Next click calls `Creating_Invoice` with no guard, so repeated taps send repeated requests. Showing `_progress` before the call blocks further taps, since the dialog is modal. `InvoiceAPI_DataCallBack` then has to dismiss it first, so it closes on failure as well as success. The comment that says nothing blocks repeated taps needs updating. Dismissing through `Activity?.` means that when the fragment is already gone the dismissal is skipped too. That seems acceptable, because the dialog goes with its activity, but it's worth a check.

Tests should check several things. The home fragment with no connection ends with no visible progress dialog. A failed user-info response leaves `Refreshing` false. A callback that fires after detach does not throw. Two gig box instances created with different states each keep their own state, including after the fragment is recreated. A double tap on Next produces exactly one creation request, and the dialog closes on both the success and failure responses.